The tray menu is rebuilt each time it opens, and every rebuild leaves the previous menu items, with their drop-downs, alive, along with a fresh bold font for the unlicensed status line. In a tray app that runs for days this means a slow, steady growth of GDI and window handles. Reopening the menu should leak nothing, and whatever the app allocates should be released when it exits.

BuildMenu starts by calling _menu.Items.Clear(), which detaches the items but does not dispose them. Any ToolStripMenuItem with sub-items owns a drop-down, so every reopen strands those objects, probably with their native handles. On top of that, when no licence is present the status item gets new Font(status.Font, FontStyle.Bold) on each build, and nothing ever disposes that font. Both leaks grow with how often the user opens the menu.

Before clearing, I will dispose the current items. I snapshot them with ToArray first because disposing an item can remove it from the collection, and iterating the live collection would then break. Disposing a menu item also disposes its drop-down, so nested menus are covered. For the font, disposing it together with the old status item would be fragile, since the item does not own the font it is given. I prefer one cached bold font held in a field, created lazily with ??= and reused across builds. It is disposed in Dispose after _menu, so no live item still points at it. If the licence state changes, nothing breaks, because the font is only assigned while lic is null. A test should open the menu many times and check that the handle count stays flat, and it should confirm that the unlicensed status still renders bold after several rebuilds.